The boolean key on DecoderContextInformationBoolean that flags a decoded message as produced from an IP message needs a clearer, consistent name. Code here that reads and writes that flag on a DecodedMessage's context must keep working after the enum member is renamed.

Today both helpers in this file use DecoderContextInformationBoolean.IsGeneratedFromIpMessage. The reading one checks whether the identifiable is a DecodedMessage and returns the context's boolean with a default of false. The writing one sets that flag to true on the same kind of message. The enum member is being renamed to GeneratedFromIpMessage, probably so it reads like the other context keys. Once it is renamed, these references no longer compile. So the only thing to do here is point both calls at the new member. The default of false and the type check stay as they are.

I am not adding an obsolete alias for the old name. Two members would likely map to different stored keys, and then a flag written under one name could not be read under the other. Other files that use the old member still need a look and an update. A test should set the flag through the writing helper and read it back as true, check that an untouched DecodedMessage reads as false, and check that an identifiable that is not a DecodedMessage reads as false.